A missile only goes back to the loaded state once its X position passes 1800. If the player tilts the device so a missile heads left, up or down, it never gets that far. It stays in flight forever and cannot be fired again. Missiles steered off any edge of the screen should be recycled, so the launcher keeps working whatever the tilt.

In each flying state (flyingleft, flyingcenter, and the one above them), the missile moves by the g-vector. X changes by gvector.Y * 3, and Y drops by (gvector.X + 4) * 3. The state goes back to MissileSpriteStates.loaded only when SpriteRectangle.X > 1800. The existing comment already admits this: a missile steered left, up or down can stay in flight indefinitely. The cause is that the check covers one edge only, while the tilt can steer the missile in any direction.

I'll add bounds on the other three sides, X < -300, Y < -300 and Y > 800, next to X > 1800, in all three flying cases. The margins match the existing far edge, so a missile is recycled only once it is well clear of the visible area, not the moment it touches the screen edge. The three cases share the same movement code, so the condition must be the same in each, and I'll reword the comment to match. A test should fire a missile from the left ship state, then keep updating it with a tilt that drives it left (negative X and Y in the g-vector). After enough updates, State should be loaded. Before this change, that missile would still be flying.